The upgrade screen's four stat bars (speed, armor, handling, damage) always treat 10 as the top level. If the game's real maximum upgrade level is anything else, the bars fill wrongly: they never reach full, or they overflow. The bars should fill in proportion to the game's actual maximum level, so players see real progress.

The refresh code reads each stat level for `MainMenu.currentCar` through `Prefs.GetIntPrefs` and sets the slider value to that level divided by the literal `10f`. That divisor is a second, hidden copy of the maximum level. The upgrade logic in `Characteristics` already has its own notion of that limit, `Characteristics.maxCharacteristics`, and the two can drift apart. I'll divide by that value in all four places, so the bars follow whatever the real cap is. Adding a local constant would only move the duplication somewhere else.

The existing `(float)` cast on the level stays in place and comes before the division. So even if `maxCharacteristics` is an integer, the result is still a float division and a partial level doesn't truncate to 0. A missing key still reads as 0 and shows an empty bar. The code divides by the cap, so it must not be 0. I should confirm its value, and confirm that levels can't go above it, since the slider would probably clamp anything past full. No other code needs to change. A test should set a stat to the cap and expect a value of 1, and set it to half the cap and expect 0.5.